The tracker editor reports its type name as a hard-coded "BottomTracker" string, so the name lives in two places and can drift from the name the repository item is registered under. The paint code also carries a redundant double cast. Both should be tidied, with behaviour unchanged.

Right now EditorTypeName on the tracker editor returns the literal "BottomTracker". RepositoryItemTracker already exposes an EditorName, which is probably what the editor is registered under. If the two strings ever diverge, the repository item and the editor stop matching. Returning RepositoryItemTracker.EditorName keeps a single source of truth. The slider gets the same treatment alongside this, returning RepositoryItemSlider.EditorName. I still need to confirm that EditorName's value is "BottomTracker", so existing registrations and any serialized layouts keep resolving.

In the paint handler, e.ViewInfo is cast through object and then to TrackerViewInfo. The detour through object adds nothing if the ViewInfo type converts directly, which I need to check it does. A direct cast compiles to the same runtime check and still throws if the ViewInfo is not a TrackerViewInfo, so the existing comment stays accurate. A test should check that EditorTypeName equals RepositoryItemTracker.EditorName and that painting still applies The3Colors as the gradient blend.